The zone trigger scripts put `this.` in front of every member access. This covers `animator1`, `PV`, `audiosource` and `audiosource1`. Other scripts in the project don't do that, so these read noisier and less consistent. I'd like the redundant qualifier dropped across these trigger classes, starting with Zone3_Trigger1_G. Behaviour must not change: same RPCs, same sounds, same collider handling.

Zone3_Trigger1_G uses `this.` on every access to its serialized fields. That happens in `Start` when it resets the `A_Wall_Up` trigger, in `OnTriggerEnter` when it calls `PV.RPC("Z3_TRIGGER_1", RpcTarget.All)` and plays `audiosource`, and in the `Z3_TRIGGER_1` RPC when it sets the animator bool. Nothing in these methods shadows those names, because there are no locals or parameters called `PV`, `animator1` or `audiosource`. So the qualifier has no effect and can simply go. I'm leaving the collider_1/collider_2 flag logic, the string RPC names and the `GetComponent<BoxCollider>()` calls exactly as they are. Changing any of them would alter behaviour, and this is meant to be a pure cleanup.

The same pattern repeats in the sibling trigger classes: the Zone2 triggers, and Zone3 triggers 2, 5, 6, 7, 9 and probably others. I'll apply the identical edit there and keep their comments and RPC strings as they are. Only `OnTriggerEnter(Collider other)` takes a parameter, and it's named `other`, so it can't clash. No new test is needed. The check is that the project still compiles, and that entering a trigger still raises the wall on all clients once and plays the sound locally.